The serial-number handling in the document transfer list view is hard to read. Every access to the transfer quantity on the position is wrapped in an explicit cast to IPosition, even where the variable probably already exposes that member. The same casting noise runs through several other list views and panels. I want these call sites to read plainly, using the variable directly wherever its own type already allows it. Nothing the user sees should change: the computed quantity, its clamping and the displayed text must stay exactly as they are. This is a readability cleanup only.

When the serial-number dialog returns OK, this block sets TempÜberführungsMenge on the position. If bEkVkEinheitenUnterschiedlich is set and bVerkaufseinheitAusgewählt is not, the value is ZuÜberführendeSeriennummern divided by FaktorEkZuLagerZurBerechnung, rounded to MengenAngabenMaxNKS. Otherwise it is the raw serial-number count. For non-return documents the value is then clamped between zero and Menge minus AbgerufeneMenge. After that the serial objects are saved, and the sub-item text shows the quantity formatted with MengenangabenNKS, or an empty string when the quantity is not above zero. Every read and write of TempÜberführungsMenge goes through a cast to IPosition. That adds nothing but noise, so long as pos's declared type already exposes the member.

I will drop only the IPosition casts on TempÜberführungsMenge and leave the IArtikelPosition casts alone. Those casts are still needed for Menge, AbgerufeneMenge, EinzelObjekte and the serial-number members, which pos's own type probably does not expose. Before removing anything I need to check pos's declaration. If its type implemented TempÜberführungsMenge explicitly, or hid it with a different member of the same name, removing the cast would either fail to compile or bind to something else. I also have to make sure the property resolves to the same implementation. Beyond that, nothing about the arithmetic, the clamp bounds or the return-document check changes. Related files get the same treatment: casts to object before null checks, casts on data-reader calls, and casts on null literals all go. Each of those also needs a quick check that no overloaded operator or explicit interface implementation depends on the cast.

The build is the main guard. To pin the behavior down, a test should cover three cases. On a non-return document with differing EK/VK units, the quantity should be divided and rounded, and then clamped to Menge minus AbgerufeneMenge. On a return document, the value should not be clamped. When the quantity is zero or below, the column should show empty text.